Several MonoBehaviour scripts are full of redundant qualification. Inherited members are written as base.transform, base.GetComponent, base.audio and base.gameObject. Logging goes through MonoBehaviour.print, destruction through UnityEngine.Object.Destroy, and nested enum values repeat their own class name. The noise makes the movement and AI logic harder to read and review, and it does not match how the rest of the team writes Unity code. The wanted result is plain, idiomatic member access throughout, including Desembarco's waypoint walker, with no change in behaviour.

Desembarco walks a character along a list of waypoints. In Start it caches its Animation and CharacterController. In the movement routine it flattens the current waypoint to the character's own height. It then advances pathIndex while the squared horizontal distance is under pickNextWaypointDistance squared, and several close points can be passed in one frame. When the index runs off the end, it checks against that distance scaled by targetReached before calling EndOfPath. Otherwise it slerps the rotation toward the point, strips everything but yaw, and scales forward speed by the clamped dot product between facing and direction before calling SimpleMove. Every one of those steps reaches the transform through base.transform. CheckAnim logs with MonoBehaviour.print, and the restart path sets base.transform.position to the first waypoint before Resume.

None of this is wrong. It is just noisy. Desembarco does not override transform, GetComponent or print, so base. resolves to exactly the same member that plain access would. The same applies to print on MonoBehaviour. I intend to drop the qualifiers rather than cache transform in a field. Caching would be a real change: it touches initialization order and raises the question of whether Start runs before the first Update. My aim here is purely cosmetic and must not shift any semantics. The this. prefixes on fields I leave alone for now. They are harmless, and stripping them too would bloat the change and make it harder to review.

The same cleanup runs through the related AI scripts, StaticEnemyOfficial, StaticEnemyStand and UpAlly, and through others not covered here. In those scripts, references like StaticEnemyStand.Action.idle become Action.idle. Inside the class the nested enum is found first, so the shorter form refers to the same type. base.audio becomes audio. UnityEngine.Object.Destroy(base.gameObject) becomes Destroy(gameObject), which is the same static method reached through inheritance. One edge case needs checking. If any of these classes declares its own member named transform, audio, print, Destroy or Action, or imports a namespace with a conflicting Action type, unqualified access could bind differently. I will check each class for that before touching it.

The comments in Desembarco should stay intact. They explain the pathIndex reset on restart, the 0.5 example for pickNextWaypointDistance, the yaw-only upright body, and the speed falloff of 0 at 90 degrees or more and 0.5 at 60 degrees. They still describe the code exactly, because the arithmetic does not change.

Since behaviour must be identical, the check is that every script compiles cleanly and that a scene run matches the current one. A character driven by Desembarco should pass waypoints at the same points, stop through EndOfPath at the final one, and restart from waypoint zero when looping. A movement test should pin down the pass-through of close waypoints within a single frame and the turn-before-walk speed scaling. For the enemy scripts, a test should confirm that dead enemies still silence their audio and are destroyed once deadTime drops below zero.